When the background transfer throws an exception, the screen still reports "Aktarım Tamamlandı." in green and fills the progress bar to 100, as if it succeeded. The user should instead see that the transfer failed, with the error message, so a silent failure is not taken for success.

The completed handler for backgroundWorker1 re-enables simpleButtonAktar and then always sets progressBarControl to 100, writes "Aktarım Tamamlandı." into labelControlDurum and colours it green. An exception inside DoWork does not crash anything. BackgroundWorker catches it and hands it over in e.Error. The handler never looks at e.Error, so a failed transfer looks exactly like a finished one. Wrapping DoWork in its own try/catch would mean moving the failure back to the UI thread by hand. Checking e.Error in RunWorkerCompleted fits better, since that handler already runs on the UI thread.

Before checking e.Error the handler already re-enables the button, so the user can retry. Then I set the status to "Aktarım Hatası." in red, append the message to richTextBoxAktarimLog on a new line, and return before the success path. The progress bar stays wherever it stopped. Cancellation probably needs a look, since reading e.Result after a cancel would throw. A test should make DoWork throw and check the red error label, the appended log text, and that the progress bar is not forced to 100.